The patch-notes reader uses confusing local names. `getPatchTextXml` copies the file path into a second variable called `Missing_File`, even though that variable holds a real path most of the time. The loop variable for each version element is `versionss`, and the split lines end up in a generic `array`. Sibling controllers for license notes, journal tips and loading tips have the same naming problems. I want these locals renamed to say what they hold, with no change in behaviour: same warnings, same error text, same output. That makes the code easier to read and maintain.

Today `getPatchTextXml` calls `GetFile()` and stores the result in `file`. It then copies that into `Missing_File` and runs every later check against the copy. It warns and sets `patchNotesText` to the "[Patch Notes Error] The file does not exist..." message if the value is null, is the string "null", or does not contain ".xml". Otherwise it loads the document, walks the root's "version" elements, builds `notesText`, splits it on newlines into `array`, and hands that to `YourEndGlobalSettings.GetArrayToString` with `notesMaxLine` and `endtextvalue`.

None of this is broken. The problem is readability. The local `file` shadows the field `this.file`, which the warning line reads on purpose, so a reader has to look twice to see which one is meant. `Missing_File` suggests a path that failed, when it usually points at a real file, and it is a pointless alias. `versionss` reads like a typo, and `array` says nothing about its contents.

My plan is a pure rename. I collapse the alias into one local called `filePath`, rename the loop variable to `version` and rename the split result to `lines`. The warning keeps using `this.file`. That is deliberate: I keep reporting the configured field rather than the resolved path, so the console message stays identical. Renaming the local to something other than `file` also removes the shadowing, so the explicit `this.` is no longer needed to tell the two apart, though I leave it for clarity.

I considered a bigger cleanup. The three branches on `translationtitle`, the localization check and the `value`/`date` attributes repeat the same `ShowColorPatchNotesAttributes` calls almost word for word, and could fold into a helper. I am not doing that here. Merging those branches risks changing the subtle order of the `value` and `localization` fallbacks, and it would make this change harder to review as behaviour-neutral. The guard condition also stays exactly as written, including the string comparison against "null" and the `Contains(".xml") == false` form.

The same naming problems exist in the license notes reader, which has `Missing_File` and `licensess`. They also exist in the journal-tip controller, which has `num`, `num2`, `text`, `array`, a shadowed-looking `patchExists` and `show_image_missing_warning2`, and in the loading-tips controller, which has `Texture` and `show_attribute`. I rename those in the same pass, so the projects read consistently and `filePath` means the same thing everywhere. Each rename must stay local in scope. One case needs care: in the journal-tip controller, `GetIcons(string icon, int num)` becomes `index`, and every use inside the method must follow, including the bounds check `icons.Length <= index`.

For verification, a test should confirm identical output before and after. It should check that a missing, "null" or non-xml path still produces the same warning and error string. It should check that a valid file yields the same `patchNotesText` in both the translated and untranslated modes, including the `date` concatenation with its stripped newline. The same checks apply to the license text and the icon lookups, including an index past the end of the comma-separated icon list, which should still return an empty string.